On the encoder demo form, the preset boxes are labelled as hex, but typing "1A" fails and "10" is stored as ten rather than sixteen. Separately, ticking an index-latch checkbox does nothing on the card. Presets should be read as hex, and the latch boxes should reach the card.

The preset button handler takes the channel from the button's Tag. It then passes the matching textbox through Convert.ToInt32 with no base. That reads the text as decimal, so any hex letter throws a FormatException and plain numbers of two or more digits land at the wrong value. Giving Convert.ToInt32 base 16 keeps the existing call shape and matches the label. Empty or non-hex input will still throw, just as bad decimal input did before, so I won't add validation here. The comment above the call needs updating to say it reads base 16.

SetLatchIndex works out the channel from the CheckBox Tag, then drops it. I'll call pac8093W.SetIndexLatch with slotIndex, the channel, and 1 or 0 from Checked. I still need to check that the library exposes that signature. A test should pin down that presetting "1A" on a channel reads back as 26 at Read Encoder, and that other channels stay at 0.